The code that fills the start, finish and reference coordinate fields in the surveying dialogs is cluttered with explicit casts to Object on every assignment, only so that a "null or number" conditional will compile. The same noise appears elsewhere in the codebase: casts to double? next to null, and casts of values that already have the right type. It makes these repetitive blocks harder to read and review. I want these redundant casts gone, with the dialogs behaving exactly as before: unknown (infinite) coordinates still appear as empty fields, and known ones as their numbers.

Right now the method picks the field group from buttonId, 0 to 3, for start, start reference, finish and finish reference. It fills the N/X, E/Y and elevation edits from the point. In one notation N/X takes X and E/Y takes Y. In the other branch N/X takes Y and E/Y takes X, and elevation is always Z. Each assignment is a conditional that yields null when the component equals double.PositiveInfinity and otherwise yields the component cast to Object. The comment above explains the convention: PositiveInfinity marks an unknown coordinate and shows as an empty field, and CollectReferencePageData turns an empty field back into PositiveInfinity.

The cast exists only because, under older language rules, a conditional whose branches are null and a double has no type, so the compiler rejects it unless one branch is given a type. With target-typed conditional expressions, a conditional that has no natural type is converted to the type of the assignment target instead. Here that target is the edit control's Value, probably object or a nullable double. So null stays null, and the double converts to the target type just as the explicit cast did. The Object cast adds nothing except noise in a block that is already very repetitive.

I am dropping the casts rather than, say, pulling the infinity check into a helper. The helper would be a larger refactor, and it would change the shape of code that other dialog files repeat in the same form. The narrow goal is to make the existing expressions read cleanly without touching their logic. The same pattern shows up across related files, and I am cleaning those in the same pass: the position-driven start, finish and reference fills, the altimetrical tolerance conditional, the nullable getters and readers that cast to double? next to null, the leg distance cell, and a few plain casts of values to Object or string that already have a usable type. One point needs care. In a nested conditional like the tolerance assignment, I only remove a cast where the branch still has a target type to fall back on. Leaving one branch typed there is harmless.

The behaviour must stay identical. A finite component still ends up as a boxed double, or a double? if Value is nullable, not as some other numeric type. The comparison is still exact equality with PositiveInfinity, so NegativeInfinity and NaN keep being shown as numbers, just as before. I am not changing that here. The X/Y swap between notations and the per-button field groups stay exactly as they are, because only the right-hand casts change.

What else has to be right: this only compiles if the projects build with C# 9 or later. I still need to check the language version settings of every affected project. A project on an older version would fail the build instead of quietly changing behaviour, so the build itself will reveal any that I miss. I should also confirm the declared type of Value on these edit controls. That tells me whether the conversion goes to object or to double?, although either way the result matches the old cast.

A test should pin down the mapping and the empty-field rule. For each buttonId and each axis notation, a point with finite coordinates should put the expected component into each field. That means X into N/X and Y into E/Y in one notation, swapped in the other, and Z into elevation in both. A point with any component set to PositiveInfinity should leave exactly that field null. A round trip through CollectReferencePageData should still bring PositiveInfinity back. For the nullable readers, a stored infinity should read as null and a finite value should read as itself.